The update download treats any reply that carries no length as "nothing to download" and reports success without writing the file. It also reports success when a reply stops short of the length it announced. As a result the update check can either skip an update or work from a truncated update.xml. A reply with no length should be downloaded in full. A reply that is cut off should be reported as a failure. Tests should cover both cases.

Right now HttpDownloader.Load asks for the response twice. The first call only reads ContentLength, and if that is zero or less it returns true straight away. A server that sends no length reports -1, so the download counts as successful even though no file was written. The copy loop also never compares the bytes it read against the announced length. Its inner catch swallows read errors and falls through to return true. That outer path already returns true after the copy, so a truncated body looks fine.

The fix is to fetch one response and use it throughout. Only an announced length of exactly zero should mean an empty reply. For -1, the loop reads until the stream ends, and progress is reported only when the length is known. When the length is known and the count of bytes read differs from it, Load returns false. The inner catch should return false as well. The response gets closed in a finally. On the caller's side, VersionUpdate.Check probably needs to delete the temporary update.xml whenever a download fails or parsing finishes.

I test this in the update tests without a real server. I point WebRequest.DefaultWebProxy at a loopback TcpListener that reads one request and writes a raw reply. Connection: close marks the end of a body that has no length. The test checks two things. A reply with no length is saved byte for byte and Load returns true. A reply that announces 4096 bytes but sends only a fragment makes Load return false.